Version-gated updates in InstallUserFields (and the matching user-field install in the other class) compare installedVersion with a row's "version" attribute as plain strings. So "1.10" is treated as older than "1.9", and fields can be updated when they shouldn't be, or skipped when they should. Versions need to compare numerically part by part. "N/A" must still force the updates. Separately, a UDO COM object is dropped without being released.

Right now the gate is `installedVersion == "N/A" || installedVersion.CompareTo(row.Attributes["version"].Value) < 0`. That is culture-sensitive string ordering, and the doc comment on installedVersion even admits "1.10" sorts before "1.9". Once a version reaches two digits in any part, the check gives the wrong answer. I'll add a private static CompareVersions helper that tries System.Version.TryParse on both sides and compares them as Version objects. If either side fails to parse, it falls back to the old string CompareTo. That keeps the current behaviour for odd values and stops any throw on input the XML might carry. The "N/A" short-circuit stays ahead of the comparison, so it never reaches the parser. Version.TryParse needs at least two parts, so a bare "3" drops to the string path. That's worth knowing, but it isn't worse than today. The same comparison appears in the user-fields code in the other class, which gets its own copy of the helper, and both comments get updated.

While I'm here, the UDO loop sets sUDO to null without calling Marshal.ReleaseComObject. I'll release it first, matching the userObject release elsewhere. Tests should pin down that "1.9" vs "1.10" gives "newer", that equal versions don't update, and that a non-numeric value falls back to the string order.